Encryption and decryption misbehave in two situations. With more than one registered USB key plugged in, a round trip may not give back the original bytes. When device enumeration finds nothing or fails, serials from an earlier enumeration may still be used. Files are also left open after encrypting and decrypting, which blocks later runs. Both situations should work and be covered by tests.

Right now `Emun_USB_Device` sets `TPM_USBID` but never clears `USB_Ser_ID` or `USB_Device_Count`. A failed or empty enumeration can therefore leave the previous list in place. The lookup loop also walks every serial even after a password has been read, so a second registered key can probably change the result of the first. I will reset the list and count at the start of enumeration and stop the loop once `PWD` is non-empty. That keeps "first matching key wins" and avoids a new selection rule. The streams in the password read, in the encrypt path and in `Big_Dec` are never disposed, except for `DecFileStream` and `Fake_BMP_Stream` on the failure branch. That likely leaves files such as B1.bmp and the output locked between test runs. `using` declarations cover every exit path.

In the tests, the USB round-trip theory takes an optional `usb` string. It defaults to the single serial and adds a case with a second device, 0000BBBB2222, registered alongside `Serial`. The no-key theory gains a `null` enumeration case next to the empty string. It should still ask the user and then succeed when the answer is Yes.